When a placed prop is only rotated in place, keeping its position, the synced live object does not pick up the new rotation. The game should reflect the rotation, and there should still be exactly one live object for that prop afterwards.

The check in PropSyncer that decides whether a live object still matches its prop data compares the position, but not the rotation. If that check fails, the object is treated as stale. So a move that keeps the position and changes only eulerRotation looks like a match, and the old orientation stays in the scene. The fix is to compare Quaternion.Euler(prop->eulerRotation) against liveObject.transform.rotation next to the position comparison and return false on a mismatch. I compare quaternions rather than Euler angles because the same orientation can be written as different Euler triples. Unity's quaternion equality is probably approximate, so tiny float drift from the round trip should not force a refresh every frame. I still need to confirm that.

Whatever path rebuilds or updates a stale object must not leave a second copy behind, and that code may need a look too. In the props test, right after re-placing the cauldron, I send a MovePropData with the same position and a 90° Y rotation. I run a few frames, then assert that propSyncer.liveObjects holds exactly one CauldronBehaviour. The existing removal step should still succeed afterwards.